Opening the "Help translate Picture2avi!" window should not run its resize handling while the form is still being built. Under Mono that early run probably hits controls or state that are not ready yet. The window should open cleanly and still react to real resizes afterwards.

At present, InitializeComponent subscribes frmTranslate_Resize to Resize before the EndInit calls on tGrid and panel and before the ResumeLayout/PerformLayout pairs. Those calls can raise Resize, and Mono probably does so more eagerly than .NET. The handler then runs on a half-initialised form, before frmTranslate_Load. This fits the other Mono-specific fixes in this batch. I still need to look at what frmTranslate_Resize touches, to confirm which access fails.

I could guard the handler with a "loaded" flag. Simpler is to subscribe after the final this.PerformLayout(), so the handler never sees construction-time layout. Load keeps its place. I should check that nothing relied on the handler running during initialisation. If it did, the initial sizing would have to happen in frmTranslate_Load. A test should construct the form under Mono without an exception, then resize it and check that the grid and panel layout still updates.